The products-to-produce query undercounts demand for orders that are partly separated. Once some of an order's items have been checked, only the unchecked part is counted against the SKU's stock. The stock balance, however, still seems to hold the separated units, so the same units count as both free and already covered. This overstates what is available and understates Produzir, and an SKU can show "nothing to produce" when it is short. The report should weigh each SKU's full ordered quantity, from orders not yet finalized, against its stock.

RetornarProdutosAProduzir groups the items of the orders matching the filter by ite_sku_IN. In the inner query, Quantidade is the sum of ite_quantidade_DB minus ite_conferido_DB. Saldo comes from movimentacaoestoque as entries minus exits for that SKU. The outer query then derives disponivel as saldo minus Quantidade, and Produzir as the larger of zero and Quantidade plus the minimum stock minus saldo. Status is 1, 2 or 3 depending on whether the need is covered, whether any saldo exists, or neither. Subtracting the checked quantity only makes sense if separating an item had already taken it out of stock. As I read the flow, the stock exit probably happens only when the order is finalized, so separated units are still inside saldo. Subtracting them from the demand counts them twice. I still need to confirm where the exit movement is written.

The fix I want is to sum ite_quantidade_DB alone. I will leave the separado column as it is, since it still informs the user, and leave the status filter unchanged. I prefer this to adjusting saldo by adding the checked quantity back, because it keeps Quantidade meaning "what these orders ask of the SKU". I will also update the doc comment so it talks about orders not yet finalized rather than still-open needs. A side effect is that an item checked above its ordered quantity can no longer push the demand negative.

A test should seed one order of 3 units of a SKU with 2 checked. With a stock of 3 it should expect Quantidade 3, disponivel 0 and status 1. With a stock of 2 it should expect Produzir 1 and status 2, while separado still reports 2.